The engine's step function always advances by an implied fixed amount, so callers can't say how much time a frame covers. Stepping should take an explicit elapsed time, so hosts can drive real frame timing and tests can state exactly what each step simulates.

Right now `Engine.Step()` takes no arguments. In the lifecycle test, each call runs exactly one FixedUpdate, one Update and one LateUpdate. That same step is also where a destroyed object gets its OnDisable and OnDestroy, after LateUpdate. I want Step to accept an elapsed time. The callback count per frame should then depend on how much time has passed. Probably fixed updates get accumulated against `Time.fixedDeltaTime`, though how the engine actually consumes the delta is something I still need to settle and check in the engine code. Keeping an overload with no arguments would let existing callers compile unchanged. But it would also hide the time assumption, so I would rather require the argument everywhere.

In this test I pass `Time.fixedDeltaTime` to every Step call. The expected sequences stay exactly the same: one FixedUpdate per step, and deferred destruction still lands after LateUpdate. That is what the test should pin down. Any other callers of Step elsewhere in the project need the same update. Later tests could cover deltas smaller or larger than one fixed step.